The shared shell library now lives under the BRASAREX.WelmeRen.Common namespace. The airflow solver still builds its localized failure messages (max iteration count exceeded, infinite error) through the old GarsaVoShell path. It needs to resolve against the new namespace so the project builds and shows those messages in the right language.

In the convergence check, the solver sets ErrorMessage and returns false in two cases. The first is when ActualIterationCount exceeds MaxIterationCount. The second is when ResultError, checked after the loop, is NaN or infinity. Both messages pick English or Russian text by reading BRASAREX.GarsaVoShell.Common.IoC.LanguageIsEnglish through a fully qualified name. The shell's common library is being moved into BRASAREX.WelmeRen.Common, and code elsewhere in the solution is being pointed there, so this old reference probably no longer compiles.

The smallest fix is to change just the namespace prefix on those two expressions to BRASAREX.WelmeRen.Common.IoC and leave the message text, conditions and return values alone. I keep the fully qualified form rather than adding a using directive, to match how this code already refers to the namespace. I still need to search the rest of the file and the project for any other GarsaVoShell or MineSoftShell references. A test should check that both failure paths still return false with the expected text in each language setting.